The bot behaviour script is cluttered with casts and arithmetic that do nothing. There is a redundant cast of an enum value to its own type, float casts wrapped around double literals, and multiplications by one in the death force. This noise makes the state and animation code harder to read. It also draws compiler and analyzer warnings in an area we are already tidying across other gameplay scripts. The code should read plainly and behave exactly as it does today.

Right now `OnEnable` sets `State` by casting `BotState.Walk` to `BotState`, which is already its type. The state-change branches feed the animator's "Speed" parameter through patterns like `(float)(0.0)`, `(float)(0.5)`, `(float)(1.0)` and `(float)(0)`. In other words, a double or int literal converted to float at the call site. The death handling calls `AddTorque` with `200f * 1`, `100f * 1` and `375f * 1`. None of this changes any value. The cast to the same enum type is an identity, and each literal converts exactly to the float it denotes. Multiplying a float by the integer one returns the same float. So the aim is purely readability, with no behaviour change.

I'm replacing each one with its plain equivalent. The enum is assigned directly. The speeds become the float literals `0f`, `0.5f` and `1f`. The torque components become `200f`, `100f` and `375f`. I could pull the speeds out into named constants, but the literals sit right next to the state they belong to and are clear enough. Adding constants would widen what is meant to be a no-op tidy-up. The `(int)State` passed to `SetInteger` stays, because that conversion is required. The `AddForce(0, 100f, 0)` call I leave as it is. The repeated `GetComponent<Rigidbody>()` lookups are also untouched, to keep the scope small.

The same sweep touches other scripts, with redundant casts in the weapon's pose parameter and in recipe instantiation, plus unused locals. Those are separate edits. A test only needs to confirm equivalence. After spawning, a bot should be in Walk. Each state should push the same Speed values to the animator. A dying bot with `AddForceWhenBotDie` set should receive the same force and torque as before.